The Dashboard page's code-behind uses cryptic and inconsistent names. The business object is `_cdb`, the user object is `_ucl`, the company identifier field is `CompanyID` (written like a public property even though it is a private field), and a local row count is `RCnt`. Readers have to guess what these are, and the style does not match the `_camelCase` convention the rest of the page already follows with `_util`. I would like these names made descriptive and consistent so the page is easier to read and maintain. Behavior must stay exactly the same.

Today the Dashboard page keeps a Products.BusinessObjects.Dashboard instance in `_cdb`, a UserClass in `_ucl`, and a private int in `CompanyID`. Page_Load sets `_ucl.UserId` from the session and fills `CompanyID` from `GetCompanyId()`. It then calls LoadSamples, LoadRequests and so on, and each of those passes `CompanyID` into the corresponding `_cdb` method: WeeklyNoSamples, SampleInfo, WeeklyNoRequests, RequestInfo, TopAnalysis. There is also an else branch further down that repeats the UserId and company-id lookup before calling LoadTopAnalysis. Inside LoadSamples, the row count of the sample table goes into a local `RCnt`. When that count is zero, the code clears the list view's data source and removes "Primary_DGT" from the session.

Nothing here is broken. The problem is readability. The abbreviations carry no meaning for a new reader, and `CompanyID` looks like a public member while actually being a private field. I'll rename the fields to `_dashboard`, `_user` and `_companyId`, which matches the existing `_util` prefix style. I'll rename the local to `rowCount` in ordinary camelCase. I'm leaving `_util` alone because its name is already in the house style. The method names, labels, strings and session keys also stay untouched, so what the page renders doesn't change at all.

I'm keeping this a pure rename on purpose. It would be tempting to fold the duplicated UserId/GetCompanyId lookup into one helper. It would also be tempting to drop the unused `user` parameter that the Load methods receive. Both are real changes, though, and they belong in a separate step so this one stays trivially reviewable. Every field is private, so nothing outside this class can refer to them. Still, I should probably check the markup file for any inline `<%# %>` or `<%= %>` expressions that touch these names, since those compile against the code-behind. The one real risk is missing an occurrence. Whichever branch kept an old name would then fail to compile, which is at least loud rather than silent.

No new behavior needs testing. The checks are that the project builds, and that the dashboard still shows the weekly sample and request counts and fills all three lists for a logged-in user. The page should also still clear "Primary_DGT" when the sample table comes back empty. The code path through the else branch that reloads top analysis should keep working too.